When the administration tool silently saves a new machine's equipment configuration, the default measurement protocol built at first start should use the camera port that was written. At the moment the two defaults can disagree, so a fresh machine starts with a protocol whose channels point at a different camera port.

In the administration tool's machine setup, GetDefaultConfig comes from EquipmentConfiguration.GenDefaultICM or GenDefaultCV1000, depending on isICM. The main program probably builds its default equipment configuration through EquipmentProvider, and the default measurement protocol probably takes its camera port from there. If the two generators drift apart, for example in the CameraParameterKey of the camera port, the configuration the tool writes does not match what the protocol defaults expect. I will point GetDefaultConfig at EquipmentProvider.GenDefaultEquipmentConfigurationICM and EquipmentProvider.GenDefaultEquipmentConfigurationCV1000, keeping the isICM switch, so there is a single source for the defaults. I would rather do that than patch the generators in EquipmentConfiguration to match by hand, which would leave two copies that can drift again. The older EquipmentConfiguration generators still need a check for other callers.

A test should run AdministrationModel in silent mode and save CurrentEquipmentInfo.Config to the system setting folder under EquipmentConfiguration.File_Name. It should then load the settings in AppModel, call FillDefaultMeasurementSetting, and assert that every channel's CameraSetting.Key equals the saved CameraParameterKey. The test references the administration tool namespace, so that reference has to be added.